When a member's assigned employee or referrer is missing from the locally cached lists, the member editor shows a blank placeholder that no longer carries the original id or name. Saving may then drop that link. Also, clearing the recharge amount resets the gift, tips and points shown, but the member keeps the earlier giving type and activity amount. Both should stay consistent so edits don't silently change member data.

Today, when the member is loaded, Employee and Referrer are looked up by OnlineId in Global.Setting.Employees and Global.Setting.Members. A miss falls back to a bare new Employee() or Selvania.Model.Member(). That throws away the EmployeeId or ReferrerId the member actually has, so anything reading them back probably writes a default id. The simplest fix is to keep the fallback but seed it with the known OnlineId. For the referrer, I also fill Name from Member.ReferrerName, so the UI has something to display. I could fetch the missing record from the service, but that adds a network call inside a property setter. Leaving the values null would probably break bindings that expect an object.

In the recharge calculation, the early-return branch taken before Amount.Value is read nulls AmountOfGive, Tips and integral. It leaves Member.GivingType and Member.AmountOfActivity set from the previous amount, so I zero those too. Tests should cover three cases. A member whose EmployeeId or ReferrerId is absent from the cache should keep that id, and the referrer should keep its name. A cached hit should be unchanged. Entering an amount and then clearing it should bring GivingType and AmountOfActivity back to 0.